The undoable action for adding measurement groups lives among unrelated helpers in the Miscellaneous namespace, which makes the undo actions hard to find. Undo actions should have a namespace of their own. Undo and redo of adding a group also need a test.

GetUndoableActionAddMeasGroup currently builds a Miscellaneous.AddMeasGroupAction from TryRemoveGroups as the undo and AddMeasGroups as the redo. The undo deliberately uses TryRemoveGroups, so a group that points have been assigned to since the add is kept and not removed. That behaviour must not change. Only the home of the action type changes: it moves into a namespace dedicated to undo actions under the library's namespace. Here I refer to it as Undo.AddMeasGroupAction, which should resolve through the enclosing namespace. I should check that it does not clash with the imported NorleZo.ApplicationFramework.Undo. The MeasurementPointTable using looks unused, so I drop it while I am here. Every other file that constructs these actions needs the new using. Probably at least one file also needs an explicit Miscellaneous using, because it relied on types that stay there.

The test should build a MeasGroupManager whose point-assignment provider returns an empty dictionary, so TryRemoveGroups has nothing blocking it. It then registers the action with a real UndoService, adds a group, and undoes. The manager should be empty after the undo. After a redo, the exact same group instance should be back as the only group.